Several names in the UI code no longer say what they hold, and they trip up anyone reading it. The Balanço page keeps its left-column controls in a list called `balCol`, while the Stock and Sessão pages use `stkEsq`/`sesEsq` next to their `*Dir` lists. The helper that turns engine messages into player text keeps the start and stop key names in variables called `f9` and `f10`, even though those keys can be configured. A few other names elsewhere are also unclear. I want these renamed so each name matches its content. Behaviour must not change.

Today the page-layout switch centres the Balanço tab by passing `balCol` and `balDir` to `Centrar` with column widths of 600 and 312, the same widths the Stock tab uses with `stkEsq`/`stkDir`. The left column is the only one that breaks the Esq/Dir pattern. That makes the Balanço call look different even though it does the same job. In `ParaJogador`, `f9` and `f10` are filled from `Teclas.Nome(cfg.TeclaArrancar)` and `Teclas.Nome(cfg.TeclaSair)`. Those names suggest fixed keys, which is misleading when the player has picked other keys.

I'll rename `balCol` to `balEsq` everywhere it appears: the field declaration, the `Resize` handler on `tBal`, the place where `gLinhas` is added, and the `Centrar` call in this file. I'll rename `f9`/`f10` to `teclaArrancar`/`teclaSair` in the two player messages that use them. I'll take the chance to tidy the stock page labels (`lPrecoIsca0`, `lDesgaste0`) and a loop-local `op1` the same way. I'll stop at renames and not merge the repeated `Centrar` calls. That would change structure, and the goal here is readability with zero risk.

The literal match text `" - em pausa. F9 continua"` stays as it is on purpose. It is compared against the engine's own message, so changing it would stop the translation from firing. Because this is a rename only, a test should check that the two "último peixe" messages still include the configured key names. It should also check that the Balanço tab centres its two groups exactly as before when the window is resized. A search should confirm that no reference to `balCol` is left, since the field is probably used in other places too.